Finding the height on a sloped line at a plan point gives wrong results when the point lies beyond the lower end: it rises instead of continuing the slope downward. Sloped pipe joins then draw risers the wrong way, so heights must follow the slope on both sides.

The interpolation now takes the plain plan distance from lowPoint to the point. It scales the rise equalZ by that distance over the plan length xydistance1. Because a distance has no sign, a point past the low end, away from highPoint, gets the same positive offset as one toward it. Z goes up when it should go down. A point off the line also has its perpendicular offset counted in. That is wrong when a corner or intersection is handed in.

I will take the signed projection instead: the dot product of (point − lowPoint) with (highPoint − lowPoint) in plan, divided by xydistance1. This is zero at the low end, xydistance1 at the high end, negative beyond the low end, and ignores sideways offset. The rest of the formula stays the same. A line with no plan length was already a division by zero and still is. A test should pin the sloped-join riser: its end should now sit above the level pipe rather than below.